The staff mod breaks in three situations that come up in normal play. First, when a player enters a second world and the item database wakes after ZNetScene and ZNet, the staffs can fail to reach the spawn table or get a crafting station. Second, a material that is added to a world's item database after the staffs are first set up never completes the recipes that need it. Third, a forge that starts before the local player spawns, for example at a base while the world is loading, never teaches its station when the player uses it. All three should work.

Publish tracks two halves of the work, items and world. It compares the ObjectDB and ZNetScene in use with BoundDb and BoundScene, and clears ItemsReady or WorldReady when either instance is new. Once both flags are set, it returns at once. That early return is why Publish can be called from several hooks without harm, but it also means later passes never revisit recipes. If a material such as FrozenFuel is registered after the first build, BBL_BoRime stays with fewer than its 3 resources. My fix is to call FillRecipes before that early return. Since FillRecipes is what completes recipes whose materials were missing, a pass on the same instances can still complete them. I don't want to clear ItemsReady for this, because that would rebuild the items.

When the item database wakes last in a new world, the !ItemsReady branch runs with db still null. Under LatePass it even goes into EnsureItems before the item database exists, and that probably leaves things bound wrongly. I'll add a guard so nothing is built while db is null. The later ObjectDB hook then does the full pass, and the staffs land in ZNetScene.m_prefabs with a station on their recipes.

For the forge, the teaching routine returns when there is no local player. By then the station has already been recorded as adopted through ClaimedStationRef, so calling SetCraftingStation afterwards doesn't teach. I'll clear ClaimedStationRef in that no-player path so the next use teaches again. I have to make this same edit in both copies of the logic. The tests should cover all three cases: leaving the world and rebuilding with the item database last, adding a material to the item database and calling UpdateRegisters, and placing a Forgeshogun_stone before spawning a player, then checking m_knownStations.